If the player answers a question and quits before the next card appears, the game shows that same answered question again on the next launch. The player can answer it twice and may be rewarded twice. An unanswered question that is current when the game pauses should still come back after a restart. A question that has already been answered should not: the game should move on to the next question, and the coin balance should stay as it was when the player quit.

In `MainScreen.OnSave` the method returns at once when `m_CurrentQuestion` is null. After an answer, and before the next question arrives, the current question is null, so nothing is written and the previously stored question stays in storage. On the next start, the restored question is shown first, and `PrepareNextQuestion` only runs when nothing was restored. That is how the answered question reappears. The cause is the early return, not the loading side, so I will leave the loading in `Start` alone and only update its comment to describe the restore-first order.

The fix is to stop skipping the save when nothing is current and to clear the stored value instead. Once the early return is gone, a null question falls through the `is SpecialQuestion` check (null is not a `SpecialQuestion`) into `ACEStorage.SetValue`. That probably stores null, which clears the entry. I still need to confirm that `SetValue` accepts null and that loading treats a stored null as "nothing saved". The `SpecialQuestion` branch keeps its own handling.

For tests, the restore case should use an ordinary unanswered question: answer the first, go to the next, pause, check the notification text, and restart. Switching the game mode before the restart makes the queue's next question come from another mode. A restored question is then distinguishable from a fresh fetch, and the "Using saved question!" log line confirms the path taken. A new test should answer a question, restart before the next card shows, and then assert three things: no saved-question log line, the next question is shown, and `WIInventory.Balance` is unchanged. Separately, the loop that drains the Crazy queue has no bound, so I will cap it at 50 iterations and assert that the queue actually ran out. That way a bug fails the test instead of hanging it.